The login screen's view model has all its state declared: ID, password, the save and auto-login flags, the API pickers, the login button and the page and reminder commands. But there is no way to construct it properly, so it never reaches its initialised state, and every member fails when the screen touches it. I need a LoginVM that can be built from a login manager, a settings manager and an "as popup" flag. It should start from the saved global settings, let the user pick API endpoints when the apiurl files list them, and run the login flow from its button.

Right now LoginVM declares a lot of backing state: the FSharpRef and setter pairs for Id, Pass, SaveId, SavePass and AutoLogin, the `_tryingLoginSub` subject, the picker buttons, the commands, `onCloseF`, and an `initState` counter. The doc comment on the onClose member says that every member fails before initialisation. Nothing assigns these fields or advances `initState`, so the view model cannot be used. What is missing is a constructor that wires everything up in the right order, ending with the class marked as initialised.

I'll take `ILoginMgr`, `ISettingMgr` and `asPopup` and store them, and set up the `_this` self-reference first, because the helper closures capture the instance. The initial field values come from `setMgr.GlobalSetting`. Id and Pass use the saved `accNoOpt` and `passOpt` values when present and an empty string otherwise. SaveId and SavePass are true exactly when the matching option is present, so a stored ID or password shows up as "saved". The two enable flags start true. AutoLogin is different. It goes through the `ToPropFactory` path with the `AutoLogSetter`, so changing it later reapplies the auto-login side effects. I also call `setByAutoLog(gs.autoLogin)` once so the initial state agrees with the saved setting. I should confirm that `setByAutoLog` and the property setters don't hit the initialisation guard, since they run before `initState` is set.

For the API pickers I read `apiurl.json` and `apiurl_sharedASP.json` through `Environment.readJsonMap2`. Each key becomes an entry, and the first entry whose value is "true" is selected, falling back to index 0. Each picker gets a visibility subject that is false when its file yields nothing. An empty file also gets a blank `OPTBtnVM` with a no-op action instead of an `OptionButtonFactory` over an empty list. That factory would probably misbehave with index 0 and no items. When a selection changes, the file is rewritten through the storage manager, which I resolve from `MELSALIN.Services` because it isn't a constructor parameter. I keep the two pickers as separate helper chains rather than a shared one because their visibility subjects, buttons and save targets differ.

The login button is an `OPTBtnVM` labelled "ログイン" whose action is `doLogin()`, with a logging subscriber on its enable subject. The reminder and page1 to page4 commands are always executable. The close-popup command is executable only while no login is in progress. I subscribe to `_tryingLoginSub` so that starting or finishing a login revalidates and re-raises the close command's can-execute. I also hook `PropertyChanged` so edits to the ID or password re-run validation.

Order matters at the end. `initState` becomes 1 only after every field and subscription exists, and then `validateCanLogin()` runs once so the login button's enabled state matches the initial fields. Doing validation earlier would touch members that are not yet usable.

Tests should check several things. The initial Id, Pass, SaveId and SavePass follow the presence or absence of the saved values. AutoLogin reflects the saved flag. An empty apiurl file hides its picker and leaves a blank button. A file with a "true" entry preselects that entry, and one without selects the first. The close command is disabled while a login is in flight. And a freshly built instance no longer fails on member access.